The report designer has three UI inconsistencies. After a report is selected, the New and Copy buttons stay disabled even though Delete and Rename become available. A required-condition expression is stored on a field, or on a radio field, even when its "conditional required" checkbox is unticked. Renaming a field's data text does not mark the report as changed, so the edit is not offered for saving.

In the selection handler that ends by enabling m_buttonDelete and m_buttonRename, I need m_buttonNew and m_buttonCopy to become enabled as well. Otherwise a user who has picked a report cannot create a new one or copy it. The two handlers that write field.ConditionRequired always take newValue from the text box, m_textConditionRequired or m_textConditionRadioRequired. That ignores m_checkConditionRequired and m_checkConditionRadioRequired. So unticking the box leaves the old expression stored. Keeping String.Empty as the default and copying the text only when the box is checked gives one rule: an unchecked box means no condition. The existing oldValue != newValue comparison then handles the change detection. I should probably check that toggling the checkbox actually calls these handlers, so that clearing takes effect right away.

In the rename path that sets field.Text, field.LocalizedText and m_comboData.Text, nothing enables m_buttonSave, so the report looks unmodified after the edit. I enable it before invalidating m_designControl. Tests should cover four things: New and Copy are enabled after a selection; an unchecked box with text in it stores an empty ConditionRequired; a checked box stores the text; and Save becomes enabled after a rename.